The generated network reader functions for uint and float arrays give the whole array a local name suggesting a single element, which makes them confusing to read. The surrounding RPC and deserialize code also uses vague names. Give them clear, accurate names without changing behaviour or the wire format.

The uint array reader and the float array reader each allocate an array of arraySizeUShort entries and fill it in a loop. The uint one uses reader.ReadPackedUInt32 and the float one uses reader.ReadSingle. Both call the local variable arrayElement, even though it holds the whole array and is what gets returned. I am renaming it to array in both readers. The allocation, loop bounds, read calls and early empty-array return stay exactly as they are, so the bytes on the wire do not change.

In the same pass I am cleaning up names elsewhere. In BallVelocityNet, the durations parameter of RpcSyncNetTargets and CallRpcSyncNetTargets becomes times, which also needs the SetTargets call and the _WriteArraySingle_None argument updated. The deserialize mask variable num becomes dirtyBits. A round-trip test should write uint and float arrays, including an empty one, and read back the same values.